The social friend counts reported to analytics are wrong: the counts of app friends and total friends come from the friends-progress collection rather than the list of friends who actually use the app. Also, when a synchronization is requested while one is already running, the failure reaches the sync-finished callback instead of a neutral login callback. Analytics should report the real app-friend counts, and an ignored duplicate sync request should not look like a finished sync.

Right now the auth analytics event sets user_friends_app and user_friends_total from _friendsProgress.Count, and the call to AnalyticsSender.AddSocialData passes _friendsProgress.Count as well. Friends progress is probably a per-friend game-progress collection, so its size need not match the number of friends playing the app. It may be empty before progress loads, or it may cover a different set. The invitable count already comes from _invitableFriends. I'm switching both places to _appFriends.Count so app, invitable and total all come from the friend lists themselves. The total stays the sum of app and invitable friends. It's worth checking that _appFriends is always initialized before these points, because a null list would throw where the old collection didn't.

In the "syncronization already started" branch, OnQueryFailed is handed SyncroinizationFinishedCallback. A rejected duplicate request would then run the sync-finished logic for the sync still in progress. I'm passing EmptyLoginCallback instead and keeping the reason SyncAlreadyStarted. A test should check that the reported counts equal the app-friend list size, and that a second sync request does not trigger the finished callback.